The code that stores the CheckBox secrets file is locked to that one file. Loading unprotects it, deserializes it, falls back to an empty object on any failure, and saving writes a temp file and swaps it in. All of it is tied to that service's own path and entropy. Other parts of the app that need the same kind of per-user protected file would have to copy the whole routine. I want that load and save behaviour reusable for any secrets type, path and entropy. CheckBox secrets must keep working exactly as before, with the same file, fallback and replace semantics.

Today `LoadSecrets` checks `AppPaths.CheckBoxSecretsPath`. If the file is missing it returns a new `CheckBoxSecrets`. Otherwise it reads the bytes and calls `ProtectedData.Unprotect` with the class's `Entropy` and `DataProtectionScope.CurrentUser`. It decodes UTF-8, clears the clear-text buffer, and deserializes through an instance field `_json`. Any exception collapses to an empty `CheckBoxSecrets`. `SaveSecrets` creates `AppPaths.SecretsDirectory`, serializes, protects, writes to a ".tmp" sibling, and calls the private `ReplaceFile`. That helper uses `File.Replace` when the destination exists and `File.Move` otherwise. None of it depends on the CheckBox type except the hard-coded path, entropy and return type. That coupling is the only thing stopping reuse.

I'll lift both bodies into internal static helpers, the load one generic, that take the path and entropy as arguments. The load helper is constrained to `class, new()` so the "missing file" and "anything failed" branches can still return `new T()`, as they do now. Because the helpers are static, the `_json` field can't be used. I'll construct a `JavaScriptSerializer` per call and drop the field. It's a cheap object, and it avoids shared state between callers. `ReplaceFile` becomes internal so code in the same assembly can use it for its own atomic swaps. `LoadSecrets` and `SaveSecrets` shrink to one-line delegations. `SaveSecrets` keeps its `ArgumentNullException` check so public behaviour doesn't change. Another route would be a base class other services inherit from. But these services share no other state, and the nearby changes to `InventoryCountWindow.ResolveProduct` and `TryDecimal` follow the same pattern: an internal static helper called from the other place.

One edge case is directory creation. The save helper still creates `AppPaths.SecretsDirectory` rather than the parent of the given `path`. That fits only while every protected file lives in that directory. I need to check any new caller against that assumption before it goes in. The catch-all on load stays as broad as before. A corrupt file, an entropy mismatch or bad JSON all still produce an empty object rather than an exception. A deserializer that returns null also still becomes `new T()`.

Nothing outside this class has to change for CheckBox itself, since the public methods keep their signatures. Other services that want protected storage can call the helpers with their own path and a distinct entropy value. I haven't gone through which ones exist yet.

Tests should pin down several things. A save/load round-trip through the helpers with a temporary path must return equal values. A missing file must yield a default instance. A file written with one entropy and read with another must yield a default instance, not an exception. Saving over an existing file must replace it and leave no ".tmp" behind. `LoadSecrets` and `SaveSecrets` must still read and write the same CheckBox file as before.